Objects in the Save pipeline don't agree on which save-context type they take, so an indirect reference can't be written through the same shared save path as dictionaries and streams. Indirect references should save through that common context, and the bytes they write must not change.

Right now GroupScope's Save override takes a WindowTable. It writes the object number and generation with BitmapAttribute.ProcessControl on saveContext.RemovePath, then appends "R" with ClearDialog. The constructor sets the base-class object-type field through optionsHeader. The other Save overrides use different context types: WindowTable, NetworkManager and ConditionDesigner. They are moving to DirectoryDictionary. Its output stream is QuoteResource, and the write helpers live on StoreCollection (DisconnectBuilder and ConnectPage). An override has to match the base signature, so a local adapter won't work. I'll switch GroupScope to the same context, stream and helpers, and rename the constructor's field to wrapperInstance to match the base class.

The ordering stays the same: number and generation first, then "R". The other classes and the base PdfCosObject have to move together with this one, or the build won't compile. Whether DisconnectBuilder with two numbers emits the same separators as the old ProcessControl still needs a look. A test should save a reference such as number 5, generation 0 and check that the bytes written match DetachComponent's "{0} {1} R" form, including spacing.